The scene description that lists what is on screen reports level buttons and the button names, but it says nothing about the audio settings or about the hedgehog's state. Anyone reading that description can't tell whether sound and music are on, or where the hedgehog is and what condition it is in. The description should also report those things.

The method walks the scene's transforms and adds a line to lines for each level component it finds, covering locked or open state and the coin count. It ends with the list of buttons. It has no awareness of the Menu component, of the audio toggles in GameConfig, or of the player. To cover audio, I can use the same per-transform check the level code already uses. When a transform carries a Menu, I report GameConfig.soundIsOn() and musicIsOn(), and I add whether menu.audioSource is actually playing, because a toggle being on doesn't prove audio is coming out. This assumes menu.audioSource is always assigned, which I still need to verify.

The hedgehog is different. It is a single object reachable through Yezhi.main, so I check it once after the loop rather than searching the transforms for it. I guard it with a null check because menu scenes probably have no hedgehog. I round the position to whole numbers to keep the line stable, and I add isFly() and hasAHelmet() as readable words. A test should cover three cases: a menu scene produces the sound/music line, a gameplay scene produces the hedgehog line, and a scene with neither leaves the output unchanged.